Syncing notes with the account recomputes each note's hash several times for every remote note: the same remote note and the same local copy are hashed again in each branch that compares or records them. On large note collections this repeated hashing wastes time during every sync. Each note should be hashed at most once per comparison, with the sync decisions left exactly as they are.

In the per-note loop, `Hash(there)` is computed when recording the agreed hash for a deletion and for an applied remote change. `Hash(here)` and `Hash(there)` are evaluated again in the change-detection condition, again in the upload check, and `Hash(here)` once more for the agreed value. When a note falls through to the last branch, both hashes are computed at least twice. I'm computing `theirs` once and `mine` once, right after looking up `previous`. `mine` is null when `here` is null, so the local note is never hashed when there is no local copy. I'm not caching hashes across syncs or on the note objects, because a note's content can change between syncs.

One ordering detail matters. The deleted-here branch sets `there.deleted` and clears `there.photo` after `theirs` has been computed. That branch only adds the note to uploads and never reads `theirs`, so hashing first changes nothing. A test should pin down the same outcomes for each case: remote deleted, local deleted, remote-only, changed remotely with the local base unchanged, locally diverged, and identical. For each case it should check that the agreed map and the uploads match what they were before.